Restoring a level from a saved snapshot only works once. After the first restore, gameplay progress on the collect goals (colors, runes, color birds) changes the snapshot too, so restoring it again brings back wrong goal counts. A saved state should survive being restored any number of times.

Right now `RestoreConditions` assigns `save.colorCountsToCollect`, `save.runeCountsToCollect` and `save.colorBirdCountToCollect` directly to the level's fields. That makes the level and the `LevelDataSaver` share the same dictionary instances. Whatever later decrements the counts during play probably writes into those fields, so it changes the save's dictionaries as well. A second restore from the same save then brings back the already-reduced counts. `birdCountToCollect` is a plain value, so it doesn't have this problem.

The fix is to give the level its own `new Dictionary<int, int>(...)` built from each saved dictionary, so the save is never aliased. I'm keeping the existing null guards, so a goal is restored only if the level has it. If the level has a goal but the save's dictionary is null, the copy constructor throws where a plain assignment did not. I should check whether that case can happen.

The save side probably needs the same treatment. If the snapshot is taken by assigning the level's dictionaries, they would be aliased from the start, so the code that builds `LevelDataSaver` still needs a look.

A test should save, restore, change the counts, restore again, and check that the original counts come back.